The level-select touch handler in the menu script sets each hit button's material texture using a redundant `as Texture` cast. The same noise shows up in the Level1 branch and in every branch from Level2 to Level13. It makes a long, repetitive block harder to read and suggests a type conversion that is not actually needed. Please clean these assignments up so they read as plain assignments. Behaviour must stay exactly the same: each tag still plays its sound, swaps the texture for the rest of the frame, and loads the same level.

Today, when a raycast hits a level button, the handler does the same few steps for each tag from Level1 to Level13. It calls `playSound` with `sndPlay` and the matching `levelUnlocked` entry, sets `hit.collider.renderer.material.mainTexture = texture as Texture`, and then calls `Application.LoadLevel` for that level. Level2 also plays `unLockSound` with `audio.PlayOneShot`, and Level13 prints `mainController.levelNumber` after `playSound`. The Level1 branch sits inside its own condition, but its texture assignment has the same form as the others.

The `as Texture` on each assignment is the problem I want to remove. `mainTexture` is a `Texture`. If the `texture` field is already declared as `Texture` or a subclass such as `Texture2D`, then the `as` operator does nothing: the upcast is implicit, and `as` can only give the same reference back. The cast only adds noise and hints at a runtime check that never does any work. Other scripts in the project are getting the same treatment, with redundant `(float)`, `(object)` and `(UnityEngine.Component)` casts and `RuntimeServices.Coerce` wrappers being dropped. This handler should read the same way.

Before I touch anything, I need to check how `texture` is declared in this class. That is the one thing the whole change depends on. If it were typed as `Object` or something looser, removing `as Texture` would no longer compile, and the cast would actually be doing a conversion. I expect it to be a Texture-derived field that is assigned in the inspector. If it turns out not to be, the right fix is to tighten the field's declared type, not to keep the casts.

I am keeping this to a plain deletion of the cast on every assignment, including Level1. I am not going to fold the thirteen near-identical branches into a loop or a tag-to-level lookup, even though the repetition invites it. That would be a behavioural refactor. For example, Level2 alone plays `unLockSound` and Level13 alone prints `levelNumber`, and merging the branches risks changing which sounds play or in what order. The `(string)sndPlay` cast and the `System.Convert.ToBoolean` calls in these branches are a separate question, so I am leaving them as they are.

Edge cases are few. If `texture` is unassigned and null, the old code assigned null, and the new code still assigns null, so that case does not change. The surrounding comments say the swapped texture is only visible for the rest of the frame because the level load follows. That stays true, because the call order within each branch does not change. Nothing else in the branches changes: the `levelUnlocked` indices still run from 1 to 12 for Level2 to Level13, and the Level13 print stays where it is.

For verification, the main check is that the script compiles with no cast, which confirms that `texture` really is Texture-typed. After that, a quick play-mode pass should tap a few buttons, at least Level1, Level2 and Level13. It should confirm that the button material changes, the expected sounds play, Level2 still plays its unlock sound, Level13 still logs the level number, and the right scene loads. Automated coverage of scene loads is probably not worth adding for a change this small.